Today the database connection settings (server, port, database name, user and password) are written directly into the connection class. Changing them means editing code and rebuilding. They should be read from the application's configuration instead, so each deployment can use its own database without code changes.

Right now `conectar()` assigns literal values to `conserver`, `conport`, `condatabase`, `conuser` and `conpassword`. It then joins them into `constring` along with fixed options such as "Allow User Variables=True" and "SslMode = 0". Pointing the API at another server or schema means editing this method and rebuilding. I'll read each of the five values from `ConfigurationManager.AppSettings` under keys with the same names as the fields, and add a using for System.Configuration. I'll leave the string assembly and its fixed options alone. I'm not moving to a full connection string in connectionStrings, because that would change how `constring` is built, and I want to keep this step narrow.

The config file also needs these five appSettings entries, and the project probably needs a reference to System.Configuration. If a key is missing, `AppSettings` returns null, and the concatenation quietly yields an empty value, so a missing key would not show up here. A test should set the keys and check that `constring` holds each value in its expected place.